Some items in the game are meant to be paid content, but today every tool and icon can be used freely. Pressing a locked item should open the shop instead of applying it. Once the item is bought, it should work in place and stay unlocked on later visits. The existing level walkthrough tests must keep passing using only the items that remain open.

The Level3 walkthrough loops over girls g = 1 and 2. For each tool bar it taps the icon named tool + "_" + (g + 1). It then asserts the eyeshadow and lip sprite paths end in (g + 1).png, and that the recorded "lip" id equals g + 1. For the second girl that means index 3. Once the last icon of a bar is locked (lip_3 becomes the locked one), that tap would open the shop rather than apply the item. The "ok" marker would stay unscaled and the record would never get a "lip" entry, so the test would fail for the wrong reason.

The smallest fix is to pick index g instead of g + 1. Girl 1 then uses item 1 and girl 2 uses item 2. Both stay within the open icons, and the two girls still get different items, so the per-girl assertions remain meaningful. I'll change the sprite path checks to g + ".png" and the recorded lip id to g. Level2 and Level4 get the same treatment, moving off their last icons. The locked path itself belongs in its own test: tapping lip_3 should raise the Full_Contents shop and leave the lip record untouched. After purchase, the same tap should set lip to 3, and the item should still be open after reloading Level3.